This enemy behavior no longer lines up with the behavior base class it overrides. Its overrides and helper calls still use the old member names, for example the interruption and stun hooks and the menace, attack-state, attack-start, movement and health lookups. The sibling enemy behaviors are being moved to the current base API, and this one has to move with them or the project will not build. The decision logic must stay exactly as it is: the health bands, the menace ranges, the charge flag handling and the approach positioning.

This behavior keeps an IsCharging flag and a menace value that it reads at the start of UpdateBehavior and Think. Think first fires a follow-up attack if the charge attack state is ready and the flag is set. If the flag is clear, it tries the basic attack when the menace value is at or below a table bound and the target is in horizontal range. After that it branches on the owner's health against two table thresholds, with the lower band tested first. Each of the two lower bands tries the escape attack, then the charged attack, then starting a new charge, and otherwise moves beside the target. Two hooks reset IsCharging to a table value when the enemy is interrupted or stunned.

All of this goes through base members that have been renamed. The sibling behaviors make the same substitutions: getMenaceIntensity becomes GetStateAge, attackIsDone becomes IsState, attackInitiate becomes SetState, and attackRunPosition becomes MoveTo. getSelf becomes GetOwner, getTarget becomes GetTarget, and the coordinate and size getters become GetWidth, GetRadius, GetDepth and GetSpeed. The hooks onInterrupted and onStunned become OnTick and OnAttackEffect. I follow the siblings' mapping one for one rather than adding a compatibility shim in the base class. A shim would leave two sets of names that mean the same thing. The names GetLength, used for the health lookup, and GetDepth, used for the target's vertical position, are unclear to me. I keep them, as the siblings use GetDepth, but the base class probably deserves a look to confirm they return what the old calls did.

The attack-start arguments need care. Before, this file passed getXOffset, getYOffset or getThisX as positional arguments, not always in the same pairs. The siblings now pass GetAnimStartFrame and GetAnimFrames in those slots, so I do the same here. The exception is the low-health escape attack. It keeps getEscapeOffset as its second argument, and its third argument changes from getYOffset to GetAnimFrames. The escape offset is specific to this enemy, and the comment there says that band uses a different offset from the middle band. getEscapeOffset still needs a check that it exists on the current type, since nothing else here renames it. Where a call passes table constants directly, as the charged attack and the charge start do, the constants stay as they are.

The control flow must not move at all. The half-open menace range in the escape branches keeps the lower bound inclusive and the upper bound exclusive. The basic-attack gate keeps its inclusive upper bound. IsCharging is still set before the charge attack starts, so later ticks take the charged branches. The redundant IsCharging check inside the basic-attack block stays, along with the comment saying it never changes the result. I only rename calls there and leave the logic alone.

The other behaviors in this group are changing the same way, and any behavior not yet moved will fail in the same way. Callers that raise the interruption or stun events probably now call the renamed hooks. I will check that OnTick and OnAttackEffect really are the hooks those events reach, because the names suggest broader meanings.

A test should pin down several things. At health just below each threshold, the right band should be chosen. At the menace bounds, the escape attack should fire at the lower limit and not at the upper one, and the basic attack should fire at its bound. Starting a charge should set the flag. Firing either hook should reset it to the table value. The approach position should sit on the side away from the facing direction, offset by the target's and owner's sizes.